Deleting a single responding-firefighter entry by its RespondID does not remove that entry, because the value is treated as an IncidentID. Also, DALUtil.IsValueNull throws when handed null instead of answering. Both need fixing, and the device database tests should lock in the corrected behaviour.

Today CADRespondingFFBL.Delete(long RespondID) passes its argument to the same CADRespondingFFDB.Delete overload that Insert uses with an IncidentID. A caller deleting response 102 therefore matches rows by incident, leaving 102 in place and possibly removing unrelated rows. The fix belongs in the DB layer: a delete keyed on RespondID, called from the BL method. Reusing the incident overload cannot work, since Insert relies on it clearing all of an incident's rows. Separately, IsValueNull calls objval.GetType() straight away, so null throws a NullReferenceException. It should return false up front.

In the existing test, where Select(101) is null and Select(102) has RespondStatus "1", I delete 102 through the BL and assert that Select(102) is now null. In the fire station test I assert that IsValueNull(null) returns false and does not throw.